Several report-PDF tests each carry their own copy of the same code that opens a generated PDF with PdfPig and joins all pages' text with spaces stripped. Consolidate this so every test extracts PDF text the same way and a future change to extraction is made once.

Right now this test opens the generated step PDF with PdfPig's PdfDocument.Open, concatenates every page's Text, and strips spaces before checking for "공사전단계" and "공사완료단계". The summary-table tests have a private PdfText helper doing exactly that, and another test has a local Text function that writes to a temp path and repeats the same lines. Three copies can drift apart. For example, one might stop stripping spaces and make Korean assertions fail for reasons unrelated to the report.

I'll move the logic into one internal static class, PdfText, with a Read(path) method in the test project. I'll make it a shared class rather than keep the private method in one fixture, so all three files can call it. The name PdfText clashes with the old private method, so that method goes. Then each file drops its PdfPig using and calls PdfText.Read. Behaviour stays identical: all pages are read, spaces are removed, and the document is disposed. The existing assertions already cover this, so no new test is needed.